The plot data manager writes plot, cycle and sub-cycle values straight into the map file's own store. The rest of the program now talks to map data through a geo-level storage interface, so the manager is the odd one out. It cannot be handed any storage except the raw file store, and its writes do not join the transactions that other callers open. I want the manager to save through the same storage interface as everything else, with behaviour otherwise unchanged. Each failed dependency save should still be recorded while the remaining dependencies go ahead.

Right now SaveCycleDependencies and SaveCycleDependencyData take an IMapStorage. So do the sub-cycle helpers in the other part of this partial class: SaveSubCycleDataSourceData, SaveSubCycleValue and SaveSubCycleDependencies. The dependency loop walks cycleValue.DependencyValues and takes each entry's Value.Property and Value.Value. It passes them on with the plot key, the cycle number and the shared errors list. Any failure lands in that list and the loop keeps going.

The fix is to retype these parameters to IGeoMapStorage, the abstraction the program already uses. An adapter wraps a map file store as that interface, so callers that only have a file can still pass one in. I prefer this to keeping IMapStorage and converting at each call site. Doing it that way would keep two ways of writing plot data and would bypass the adapter's shared transaction handling. With the adapter, a nested DoInTransaction on the same file joins the open transaction instead of starting a second one. One thing to keep in mind is that the file has no rollback, so partial writes from a failed action are committed anyway. The per-trait writes probably go through the new device-property extension methods. Those convert the value to the trait's data type, or to a double for cycle and sub-cycle values, and use today's repetition for a repetitive trait.

The dependency loop is changing to read the entry's Key as the property and its Value as the raw value. That fits DependencyValues being keyed by device property, but I still need to check that type. MapSaveError becomes public, which the other changes need. GatherDevicePlotData takes IList<IDevice> instead of IReadOnlyList<IDevice>, and I should check that every caller still compiles. The now-unused usings in both parts can go.

Tests should cover a few things. When one dependency's save throws, that property should be recorded in errors and the other dependencies should still be saved. Cycle and sub-cycle values should reach the right trait key with the right cycle numbers. The whole path should work through the adapter over a file store.